In the login handler, some local names are hard to read: `f` holds the incremented failed-attempt count and `key2` holds the device-slot key. `key2` also reads as if it were a second version of the throttling `key` used just above it. The request is to give these names that say what they hold, so the lockout and device-limit logic can be read at a glance. Behaviour must stay exactly the same. This is part of a naming tidy-up across the codebase.

When the password hash does not match, the handler records a throttle failure under `key`. It then sets `f` to the stored `fail_count` plus one. If `f` reaches 3, it zeroes the counter and sets `lock_until` ten minutes ahead; otherwise it writes `f` back. Further on, when `max >= 1`, it builds `key2` from the remote IP and the `x-device-mc` header, passes it to `ctx.DeviceSlots.Handle` with `login: true`, and throws `DEVICE_LIMIT` if the outcome is Denied. Neither name says what it holds. Worse, `key2` suggests it is related to `key`, when it is a separate device-slot identifier.

I am renaming them in place to `failCount` and `deviceKey`. I am not extracting helpers or reworking the lockout, because that would go beyond a readability pass and could change behaviour. Each variable is declared and used inside its own block, and there is an existing `key` in the handler, so I need to check the new names don't clash with anything in scope. The threshold, the SQL statements, the argument order and the messages stay exactly as they are. Other files are getting similar renames at the same time. There is nothing new to test. The existing login tests for the third-failure lockout and for device-limit denial should pass unchanged.